OnMouseOver in OnMouseOver_TopFanBoard compares two global flags against a local `on6` that is always true. This makes the hover-label logic harder to read than it needs to be. The code should be tidied so each check reads plainly, with the label's position and the hide-on-click behaviour staying exactly as they are now.

In OnMouseOver the method sets a local bool `on6` to true. It then checks `globalvariables.TopFanBoard_icon_facing == on6` before placing windowRect5 near the mouse (offset by -320 and -220, sized 200 by 75). It also checks `globalvariables.touchedIcon_TopFanBoard == on6` before moving the rect off-screen to (-200, -200) with zero size. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes the reader look twice. I'll test both flags directly and drop `on6`. Keeping the local under a clearer name would still hide the plain intent.

The order of the two checks stays the same, so when both flags are true the hide still wins. The existing comment about clicking always hiding the label remains accurate. A test should pin down three cases: facing alone places the rect, touched alone hides it, and both together hide it.